The carpet-bomb vehicle state puts its bombs and muzzle flash in the wrong place from the second time it starts. On each start, the bomb drop offset and the fire offset get multiplied by the vehicle's scale again, so they drift further away every time the state is re-entered. The offsets should be scaled by the vehicle's scale once per start, relative to their configured values, so that every run of the attack looks the same.

When the state starts, it multiplies m_CarpetBombFireOffset and m_CarpetBombOffset in place by m_ParentReference.scale. Those fields hold the configured values, so each later start multiplies an already-scaled number again. For any scale other than 1, the offsets grow or shrink geometrically with each start. The existing comment points this out and says DropBombState does not behave this way. The scaled bomb offset flows into m_FireBallDropDisplacement and then into m_CarpetBombComponent.SetDisplacement, and the fire offset goes to AddFireDisplacement after ClearFireDisplacement. Both consumers therefore get the compounded value.

My fix is to compute local scaled copies at start and pass those on, leaving the serialized fields untouched. The other option would be to cache the original values and reset the fields before scaling. That adds state and could leave the fields in a surprising scaled state between starts, so local copies are the simpler choice. m_FireBallDropDisplacement still gets the scaled bomb offset, so any use of it in StateOnUpdate should see the same value as before on the first start, though I should check how it is used there. A scale of exactly 1 would hide the bug. A test should enter the state two or more times with a non-unit scale and check that the displacement and fire offset match the configured value times the scale on every start, and that the stored fields stay unchanged.